A clan leader needs to be able to change the clan's entry policy and its description from the clan popup. The leader raises the minimum rating on the clan info screen and saves it. They edit the description in place, and the edit should be kept when they tap elsewhere. Each change should be confirmed with a message. Other members should see the new values from the server. Opening the description editor and typing nothing must not stop the popup's other buttons, such as leaving the clan, from working.

The flow I want works like this. From the clan popup, the leader opens Info, nudges the rating to the right, saves and confirms. They then return to the clan view, tap Settings0 to make the description field editable, type, and tap the Name area so the field loses its selection. That should bring up a confirmation prompt, and accepting it should send the change. I still need to check how the clan popup handles the description field today. Probably nothing commits the text when the field loses focus, or the commit is tied only to an explicit button. The policy save and its confirmation on the info popup probably also need wiring so that the PolicySaved message appears. Committing on deselect fits the in-place editing the popup already suggests better than adding a separate save button.

The edge case I care most about is the leader tapping Settings0 and then typing nothing. Whatever state the edit mode leaves behind must not swallow input, so tapping List/Settings1 afterwards still has to show the ReallyLeave prompt with the clan name. The test should check the PolicySaved and ClanInfoChanged messages. It should also read clan.get as another member, Gawain, and confirm that info equals the typed text and minRating is 100, so the change has really reached the server. It should check that the leave prompt still appears and that EngineHost.errors stays empty.